Video players drawn by a 6006 line never appear: every player ends up hidden after it is created, even when its line asks for it to be shown. Pressing Space on a player does not control that player. It acts on whichever player was drawn last, and one play/pause toggle is shared by all players, so the first press always pauses and presses on different players interfere. A top-level player with no parent name should also be placed without error. Each player should show or hide as its line says, and Space should play or pause only the player that has the key.

In drawVideo2, each pass of the loop creates a new AxWindowsMediaPlayer and stores it in the static videoPlayer field. The code works out the player's visibility, then sets Visible to true, sets uiMode to "none", and then sets Visible to false unconditionally. So the visibility the line asked for is thrown away and no player is ever shown. The fix is to keep the visible-then-uiMode step and then restore the requested visibility from SharedDataStructures.drawimageVisibility, treating anything other than a case-insensitive "false" as shown. That matches the earlier visibility logic. That field is probably already read above in the same method, but I'll check it can't be null at this point, because ToLower would throw. The parent check has a similar weak spot: drawVideoParent.Equals("") fails on a null parent, so I'll use string.IsNullOrEmpty. That way a player with no parent name goes to the top-level panel like "Main Form" does.

startAndPause has two causes working together. It calls Ctlcontrols on the static videoPlayer, which is always the most recently drawn player, not the one that received the key. It also decides between play and pause using a static flag that starts at 0 and is shared across all players. One option is to keep a flag for each player, for example in a dictionary keyed by control. I'd rather cast sender to AxWindowsMediaPlayer and ask it for its own playState. The player already knows whether it is playing. A separate flag goes out of sync as soon as playback starts, ends or pauses by some other route. With the new rule, any state other than wmppsPlaying (paused, stopped, ready and so on) means Space plays, and only a playing player is paused. The static flag then has no purpose and goes away. The comment on videoPlayer no longer needs to mention keyboard control.

The video-property handler needs matching fixes, or a visible player still can't be moved. It docks the player to Fill on every matched command, which overrides any Left or Top. Left is also written into Double2 and read back as Y, and Top goes into Double1 and is read back as X. So Left 40 gives (40, 40). Docking should happen only for the Video property. Left should go to Double1 (X) and Top to Double2 (Y), so each keeps the other coordinate.

A test should draw two top-level players with String4 "true" and ifCoding at 0. It should check that both are registered for the app and both are visible. It should run Left 40 and then Top 25 against a Parent record holding (10, 20) and expect a Location of (40, 25). Then it should give both players URLs, send Space to the first player only, and expect the first to be paused while the second is still playing.